The items and power-ups controller hardcodes magic numbers. The ghost effect sets the ball's physics layer to raw integers 24 and 16, and the item rank check compares against a literal 3. These values silently drift from the project's layer setup and item rank limit. The controller should use the project's shared definitions so that changing a layer or the max rank stays consistent everywhere.

Right now the ghost start and end paths set ball.gameObject.layer to 24 while ghosted and back to 16 afterward. The timed ghost at StartGhost/EndGhost and the later ghost region both do this. GetItemValueByRank logs "Item Rank Exceeds Max Rank" when itemRank is greater than 3. None of these numbers say what they mean. If the layer order in the project settings changes, or the item system gains a rank, this code quietly does the wrong thing. I'm doing a sweep that replaces such literals elsewhere too, for example the pattern trigger layer and the health bar's hardcoded 100. So I'll point the layers at named constants in the shared Layers class, GhostBall and Player, and compare the rank against ItemsManager.MaxRank. Looking layers up by string with LayerMask.NameToLayer each call would also work, but named constants are cheaper and are checked at compile time.

The behaviour should stay identical. Layers.GhostBall must equal 24 and Layers.Player must equal 16, and MaxRank must be 3. I need to confirm those values before relying on them. The strict greater-than comparison stays as it is. Restoring to Player assumes the ball always starts on that layer, which the old code assumed too. A test should check that ghosting moves the ball to the ghost layer and back, and that rank MaxRank logs no error while MaxRank+1 does.